The per-side facade definitions that drive automatic full-stack dimensioning (North, East, South, West, each with a name, outward normal, station axis and orientation) are carried under the type name `SideDefinitionAuto`. That name says little about what the object is used for. We want every place that builds, looks up or receives a side to refer to it as a facade side context, and behaviour should not change at all.

In this file I have the block that calls BuildSideDefinitionsAuto and puts each non-null definition with a non-empty Name into a dictionary keyed with StringComparer.OrdinalIgnoreCase. Inside the loop over side results it then looks up sideDef by SideName and skips a side when there is no terminal or definition, or when StationAxisUnit is null. The only thing that changes is the element type, which becomes FacadeSideContext in the list, the dictionary, the foreach and the out variable. Member access (Name, StationAxisUnit) stays the same, so the renamed type has to keep those members. The near-zero axis check and the case-insensitive matching stay exactly as they are.

This is a rename, not a parallel type, so every user has to move together. That covers the BuildSideDefinitionsAuto return type and its initializers, the other callers that build side maps, the method parameters that take a side, and the old class declaration, which probably needs to be renamed or dropped so it does not linger. A test should check that the four sides still come back in North, East, South, West order and that lookup by name is still case-insensitive. The main proof is a clean compile with output that matches what we get today.